Recipes whose ingredient entry accepts any item do not behave correctly. Metadata that such an entry should pass on is not copied to the results, and a named-value override that points at that entry gets no value. The inventory also cannot reliably take that ingredient away after combining. Every entry, including an any-item one, should use the input that fills its own slot in the recipe.

Right now the result-level Craft finds each input by searching requiredItems with Find, matching on GetDefinition() == Items[i].Item. This applies both to tag inheritance and to InheritOverrides. An any-item entry has no Item, so the search matches nothing and that input's metadata is dropped. If two entries share a definition, the search also returns the first match for both. The outer Craft already builds a sorted list in recipe order and passes it by ref to each result. Because of that, sorted[i] is entry i's input, and I can index it directly instead of searching again. InheritFrom is already an index into Items, so requiredItems[InheritFrom] is the natural lookup. I keep the null check.

The caller has the same problem. The inventory removes ingredients with the same definition search, and it receives the unsorted list. So the outer Craft should assign sorted back to requiredItems, and the removal loop should use items[i]. The test should make entry 0 any-item with an override InheritFrom 0 and check that both results carry "origin". It should also check the apple and sugar counts after combining.